In the ranking list, the buttons on each level entry (the challenge button, the detail button and the blank button that opens the save/word view) pile up click handlers when an entry object is set up again, for example on refresh or reuse. One tap then runs several callbacks: repeated button sounds, duplicate requests or panels, and possibly actions aimed at a level the entry showed earlier. Each tap should trigger exactly one action for the level shown now.

Right now every entry setup attaches fresh lambdas with onClick.Add to m_ranking_button_kong02, m_ranking_button2_xiangqing (in two places in this file), and probably to m_ranking_button2_tiaozhan through InitLevelData_EnterMode. Nothing removes the handlers left from an earlier setup. List items are likely reused by a virtual list or by repeated refreshes, so old closures stay attached. Each one captures its own id, dic and select, which means a tap can also act on a level that the entry no longer shows.

The simplest fix that keeps the current structure is to call onClick.Clear() on each of these buttons right before it is wired up. For tiaozhan I clear it before calling InitLevelData_EnterMode. That assumes the helper only adds a listener and does not depend on handlers attached earlier, so I still need to check it. I also need to make sure nothing else, such as InitLevelData, attaches a handler to these same buttons before my Clear runs, because Clear would wipe it out. A test should set up the same entry twice, tap each button once, and confirm that a single callback fires and that it uses the latest level id.